The chapter 2 tests miss two behaviours. In room 4's ball game, nothing checks that the big ball bounces back when it hits the left wall. The test only steers right and checks that the ball ends at the centre, so a broken bounce would go unnoticed. In room 3's second-liquor path, the role survives, so the chapter must not end or award its badge. But a chapter's end flag and badge outlive its save and can leak in from earlier tests, so "no badge" cannot be checked reliably. Both should be pinned down.

Right now the room 4 setup builds the game with BallBig, BallSmall, LeftDir and RightDir, but there is no wall object. After the cup is set, the test waits, presses RightDir, waits, hits, and expects BallBig's anchoredPosition to be (0, 0). That checks where steering lands. It never touches the collision handling on the ball's item component, so a reversed or missing bounce off the left side would still pass.

I'll add a "Left" child with a Collider2D to the game. In the test I'll keep BallBig's RectTransform in a local and first assert that it starts in the negative quadrant, both x and y below zero. Without that, "moves right" means little. Then I send OnCollisionEnter2D to the ball with a Collision2D whose collider is Left's collider, record x, wait 0.1, and assert x has grown. I call the handler directly rather than waiting for the physics to drift the ball into a wall. That keeps the test fast and deterministic, and it needs no real physics layout. The existing steer-and-hit check then carries on using the same local.

For the room 3 path where the liquor is fetched a second time, the test expects the cup to be gone, Pills to be in the bag and the role to be alive. Probably the chapter should not finish there, so badge "3" must not be awarded. The trouble is that the badge data and the "EndPuzzle" setting survive a chapter save. An earlier test that finished chapter 2 could leave "3" behind, and a DoesNotContain assertion would then fail for the wrong reason.

I'll add a shared test helper that takes the chapter number and removes badge chapter+1 from the badge data. It also saves "EndPuzzle" plus the chapter number as "0". I'll call it at the start of Prepare, before the scene is saved. The same reset belongs in the other chapters' end tests, for chapter 1 before its room 2 end and chapter 3 before the clock turn, so each starts clean. The new assertion then checks that GetAllBadge lacks "3" after the survive path.